Pasting or dragging a node in the tree next to a sibling puts it in the wrong place and leaves sibling orders clashing. Dropping or copying before a target gives the new node the target's order minus one, which can equal an existing neighbour's order. A move also pushes only the target up, not the siblings after it. Moving a node after a target can shift the target itself, and sometimes the moved node too. Inserting before or after a sibling should place the node exactly there, with every sibling keeping a distinct order.

Right now the "before target" paths for tree nodes and categories all use the same rule. The pasted or moved node gets `TargetNode.NodeOrder - 1`, or 0 when the target is already at 0. For copies, an update then adds one to every sibling with `node_order>={target}`. The comment says this update runs before the copy is saved, so the copy itself is not shifted. That leaves the new node at target−1, and a sibling may already hold that order. With orders 0..4 and target 3, the copy lands on 2 next to the existing 2. For moves it is worse. The source goes to target−1, and only the target is bumped, with `TargetNode.NodeOrder += 1` and then `UpdateTreeNode` or `UpdateCategory`. The comment already admits that other siblings are not renumbered, so the move can collide on both sides.

The fix is to give the inserted node the target's own order and push the target and everything after it up by one. Then no special case for 0 is needed: target 0 gives the node 0, and the old 0 becomes 1. For copies, the existing `>=` shift already does the right thing once the order matches the target, because it still runs before the save. For moves, I replace the single-target bump with a parent-wide update. That update shifts `node_order>={target}` and excludes `SourceNodeID`, because by then the source has already been saved at the target's order and must not be pushed along with the others.

I am also adding a call to `IncreaseNodeOrder` with the parent ID and the new order just before `UpdateTreeNode` or `UpdateCategory` in the move branches. I still need to check what `IncreaseNodeOrder` does. If it shifts the same range of siblings that the later SQL update shifts, the siblings after the target would move by two instead of one. That has to be ruled out before I settle on calling both.

The "after target" paths need the opposite boundary. The measurement-copy path around the name-existence check and the move-after path both shift with `>=` today, which pushes the target itself up. The target should stay where it is, and only siblings strictly after it should move, so the condition becomes `>`. In the move case I also exclude `SourceNodeID`, for the same reason as above. I should confirm which order these "after" paths assign to the inserted node. The shift assumes it takes target+1.

I considered keeping the target−1 rule and renumbering everything downwards instead. That still clashes at the 0 floor, and it disagrees with how the copy path already shifts upwards, so matching the target's order is the simpler invariant. The shift still runs only when `NodeNameExsits` is false in the measurement copy path, which is unchanged. A move within the same parent leaves a gap at the source's old slot. Order values then stay distinct but are no longer contiguous, which I think is acceptable as long as sorting stays correct.

Tests should set up siblings at orders 0 to 4 and check each path. Copy-before target 3 should give the copy order 3, with the old 3 and 4 at 4 and 5 and orders 0–2 untouched. Move-before target 0 should put the source at 0 with all others shifted up by one, and the source must not be shifted itself. Move-after and copy-after target 3 should leave the target at 3 and shift only orders above it. In every case the test should assert that all order values under the parent are distinct.